When I open the graph for trips that have no throttle data and then pick a Y axis value, the throttle option on the second axis becomes selectable again. Throttle should stay unavailable on Y2 whenever it is unavailable on Y. Offering it produces a graph with no data behind it.

When a Y choice is made, the loop over m_Y2AxisControls turns every disabled Y2 entry back on, for both index 0 and index 1 of each row. The point is that only the entry matching the new Y choice stays off. That reset is blind to why an entry was disabled. The throttle entry on Y is disabled while trips without throttle data are shown, but its Y2 counterpart gets switched back on anyway. The same happens to the matching context-menu item, probably held in the j,1 slot.

I will keep the reset and only guard it: a Y2 entry is re-enabled only if the Y entry in the same row and slot, m_YAxisControls[j, 0] or [j, 1], is enabled. The Y state is the one that reflects data availability. Adding a separate throttle-specific check would duplicate that knowledge. This relies on both arrays sharing the same row layout and the same bounds, which I still need to confirm.

A test should open V2 trips and click gears on Y. It should then assert that tsbThrottle2 and the ThrottlePosition item in the Y2 menu stay disabled, while tsbAbsSpeed2 is enabled again.